The node card in the Titan network screen shows stale information. When a node's event log becomes empty, the last log summary stays on screen instead of clearing. When the console type is recognised, the DMX port layout orientation does not reliably update in the view. The processing slot list can also end up with the wrong number of entries, because it does not follow the slot count that was just set. The card should always reflect the node's current logs, layout and slot count.

In SyncData, the summary is rebuilt through SetEventLogSummary, keyed on the first log id plus the entry count, so an unchanged log reuses the cached text. The doc comment admits the gap: when the node reports an empty log list, both branches are skipped and nothing is cleared, so the old summary lingers. I'm adding an else on that inner branch that sets EventLogSummary to String.Empty and also sets currentDisplayLogKey to null. Resetting the key matters. If the log empties and later returns with the same first id and count, a leftover key would make the cache think nothing changed, and the summary would stay blank. The doc comment needs updating to describe the clearing.

For the DMX port layout, the type switch and the no-match fallback assign the backing field dmxPortsOrientation directly, while PortsWrap and PortsOrderReverse go through their properties. The DmxPortsOrientation property probably raises a change notification that the field write skips, so the binding never updates. Assigning through the property in all three places fixes this and matches how the neighbouring values are set. I should check that the property setter has no side effects beyond notifying.

In the slot count setter, the guard compares slotCount with value, but the sync then repeats a placeholder NodeInfo.ProcessingSlots times, not value times. If the two differ, or NodeInfo isn't set yet, the list size is wrong. Using value ties the list to the count being set.

Tests should cover: a log list going from non-empty to empty clears the summary; going back to the same first id and count rebuilds it; orientation changes raise notifications; and setting the slot count gives exactly that many slot models.